The client's play-mode tests cover entering a world and the low-energy message, but not what a player sees when skills are used in combat. Nothing checks that the server's skill-use and shot events play the race's heal, debuff, bullet and hit effects with the right floating numbers. Nothing checks that a missile flies and explodes, that a killed object explodes by its kind and disappears with its marker, or that a jump briefly opens gates and moves the object. The wanted outcome is tests for these paths, so regressions in combat visuals are caught. The example world's asteroid also needs to be something a shot can kill.

The test class already drives the client end to end against the example servers. `EnterWorld` gives the player's ship, `Object` finds a world object, `Marker` finds its HUD marker, and `Until` and `Frames` step the game until a condition holds. The existing low-energy test checks what the log view shows after the game server answers. The combat path has no coverage at all: skill buttons on the ControlHUDView, the skill-use and shot events coming back, the effects they spawn, and the floating numbers in `SkillMessage.messages`.

To keep the tests readable I want a few small helpers. One finds the `SkillButton` with a given `skillIndex` in the ControlHUDView. One uses a skill: if a target is given and is not already targeted, it clicks that object's marker and waits until `G.PlayerItem.Target.TargetId` matches. It then waits until the slot's `useButton` is interactable, lets a few frames pass and clicks the slot. Passing null means no retargeting, which suits the self-heal. A third helper returns the last floating message whose target is the item view's `BaseSpaceObject`. I drive everything through clicks rather than sending operations directly, because the point is to exercise the real UI path.

The first test uses slot 1 with no target and expects a `HealEffect` under the ship. One frame later it expects a floating "100" in green over the ship. Slot 2 on the bot should attach a "SkillDebuff(Clone)". Slot 0 on the bot should spawn a `BulletFirstPhase`. The hit number only appears once the bullet arrives, so I poll for up to 200 frames instead of asserting at once. The hit then shows "100.0" in white and leaves a "bulletExplosionPoison(Clone)" in the scene. The bot's damagable health drops to 300, since the example bot starts at 400.

The second test covers missiles, kills and jumps. Using slot 0 on the bot should spawn a `BMissile`, which later goes away. After that a "BulletExplosion(Clone)" exists, and the test asserts that it sits at the ship view's position. I should check in the example server and effect code why the explosion lands there, so the assertion states real behaviour and not an accident. Using slot 0 on the asteroid should kill it. An "Explosion_5(Clone)" appears at the asteroid's position, and both the asteroid view and its marker become inactive. For the jump, I push a Generic object event with `CustomEventCode.JumpToPosition`, a position and a `JumpId`. Two `JumpGate`s should appear, the bot should sit at (100, 0, 500), and after a fixed number of frames no gate should remain.

A kill needs the asteroid to have health. In the example world it only has an asteroid component, so I add a damagable component with health and max_health of 100. A single 100-point shot then destroys it, while the bot, with 400, survives the shot in the first test. This data is shared, so any other test relying on the asteroid being indestructible needs a look.

There are timing hazards. Effects may spawn a frame after the event, so every check waits with `Until` or steps frames before asserting. Button interactability can flip before the skill is actually usable, which is why there is a short settle before clicking. Order matters as well: in the first test the heal comes first so its number is read before any hit numbers arrive, and "last message over this target" stays unambiguous.